Gradient's colour cycling doesn't work: its constructor relies on setup and blending that the class doesn't provide, nothing advances it over time, and callers can't read the current colour. It should blend smoothly between neighbouring colours as time passes, either bouncing back and forth across the list or looping round, so animated colours actually move.

The constructor already calls aq(oneSine) and then ar(nl()), but those members don't exist yet. So I need a setter for the single-wave flag, a blend of the colours either side of the phase, a setter and getter for currentColor, and a per-frame update. The blend takes the integer part of phase as the index and lerps colors[index] toward colors[index + 1] by the fractional part. Taking both indices modulo the array length keeps the top end in range: in single-wave mode a phase clamped to the last index gives a fraction of 0, and in wrap mode the last colour blends back into the first.

The update moves phase by direction × speed × elapsed seconds / 100, so speed means hundredths of a colour per second. In single-wave mode I clamp to 0 and the last index and flip direction at each end. Otherwise I take phase modulo the colour count, and direction probably stays 1 there. With one colour the ends coincide, so the phase just bounces at 0 and the colour stays constant. Tests should pin down the bounce at both ends, the wrap from last to first, and a blend at a mid fraction.